Refreshing the Bluetooth device scan several times makes the app run one more discovery handler per refresh. These handlers keep firing after the page is gone. If the scan fails, nothing happens on screen. Each discovery should run a single handler, the handler should go away when the page is destroyed, and a failed scan should show the error to the user.

Today, each time the scan method in BluetoothViewModel runs, it attaches a new anonymous lambda to adapter.DeviceDiscovered. The existing comment already admits that several handlers then run for each discovery. Only the name check stops duplicates in the list. Because the lambda is anonymous and never detached, it also keeps the view model reachable from the adapter after navigation away. The catch block around the scan is empty, so a failure just ends the scan silently.

I'll keep the handler in a field. Before each scan I'll unsubscribe it, then assign and subscribe the new one. Removing a null delegate is a no-op, so the first call is fine. I could subscribe once in the constructor instead, but the handler is built inside the scan method, so detaching and reattaching there changes the least. I'll also override Destroy to detach the field. In the catch, I'll push an AlertPop_Up with AppResources.Alert and the exception message, the same way other view models report errors. A test should check that refreshing twice still runs one handler per discovery, and that a throwing scan shows the alert popup.